The rule that keeps our printout lying flat on the printer is tested only by calling it directly on hand-built fake state. That test proves nothing about whether the plugin actually notices a sheet tipped by the game's physics. The same goes for holding the player at the computer. The behaviour should be checked through the simulated game instead, and the direct test should be retired.

Today `KeepFlatPutsATurnedPrintoutBackAsPrinted` builds a logger and an `Interactable` with a controller. It then writes `Printer.last` and `Printer.lastRot` itself, rotates the sheet to (20, 90, 0), calls `Printer.KeepFlat`, and asserts that the rotation is back within 0.1 degrees and that `wEuler.x` is 90. That ties the test to the plugin's static fields and skips the question that matters: whether the plugin catches the turn during normal play. I would rather give the test host a way to tip the sheet on the printer by hand, and to nudge the player while seated. Then the action tests can run a real Print, turn it, and expect both the "[KL] print turned to …, putting it flat at …" log line and angles of (90, 90, 0) on the printer.

Once that scenario covers the rule, the unit test here is redundant, so I remove it. Without it, `BepInEx.Logging` is no longer needed in this file, and the class summary should stop listing the flat printout. What remains to pin down in the action tests is the edge case: a print made by the game itself is not ours, so it should be left as turned and not put flat.